Save names that contain percent signs are not stored as typed. The name is read as a format pattern, so something like "100% done" comes out mangled. It may also fail outright. The stored name should match the user's text exactly, within the existing 260-character buffer.

Right now the code allocates 520 bytes with NewArray and stores that pointer at offset 44 of the struct. It then calls swprintf_s with a limit of 260 and passes SaveFileName as the format string, with no other arguments. Any percent sequence in the name is therefore read as a format code. The result can be wrong text or a failed call. One option is to pass a literal "%s" format. However, the extern for swprintf_s is declared to take only the format, so that route means changing its signature. A plain character copy is simpler. Once nothing else calls the import, I can drop the import along with its System.Security using.

The copy stops at the first null or after 259 characters, then writes a terminator. That always fits in the 260 characters the buffer holds. Longer names are now cut short. swprintf_s probably failed on them before, so this changes behaviour at that edge. An empty name must give an empty string. Tests should check three things. First, names containing "%", "%s" and "%%" come through unchanged. Second, a name longer than 259 characters is stored as its first 259 characters plus a terminator. Third, an empty name stays empty.